The zone-handling code in the CalroVan admin plugin is hard to read. Some locals have cryptic or misleading names: the access-check result is called `pu`, the alarm-system object is `ss`, and a single sensor reading is called `values`. A few methods also build a collection into a temporary variable only to return it on the next line. I'd like these spots cleaned up so the intent is obvious to the next maintainer. Behaviour must stay exactly the same: the same items returned, the same operational states, and the same detail XML.

The methods that gather zone items (the filtered loop over IP zones, the loop over all items, and the single-item lookup) each use a local `pu`. It starts as true and is replaced by `Extension.MyExtensions.IsAccessPermitted` when the environment is not Standalone, which is what `pseudoUser` tracks. The name says nothing about what it holds. I'll rename it `hasAccess` in all three places so the guard reads plainly. The logic stays the same: default true, only queried when not a pseudo user, and only when it passes do we set `MapIconKey` from the `MAP_ICON_ID_KEY` property and add or return the item.

The event group and event type definition methods each fill a `col` variable with a collection initializer and then immediately `return col;`. The temporary adds nothing, so I'll return the initializer directly. The contents stay as they are. The group is still the shared `KSDefinition.eventGroup` with its name set from resources just before. Both event types still list `ZoneKind` as their source kind. Because the group's name is assigned before the return, moving the return up does not change the order of that side effect.

In the operational-state code, `ss` holds the `SecuritySystem` parsed with `FromXML` from the parent's `SystemData` property. I'll call it `securitySystem`. The null check that returns `OperationalState.Error` and the `ElencoZone.Find` by `ItemID` against `item.FQID.ObjectId` stay as they are. I'll leave `z` and the lambda parameter `X` alone. That keeps the scope small, and `z` is short-lived and clear enough next to the `Zone` type.

In the sensor detail writer, `values` holds one reading at a time: temperature, then humidity, then light. Each comes from splitting `OtherInfo` on commas and taking what follows the first colon. The plural is misleading, so I'll use `value`. The `Substring(2, Length - 3)` trimming, the "NA" exception for units, and the units " °C", " RH" and " LX" all stay. I'm deliberately not touching the fragile parsing here. Short values throw, and a missing sensor entry would index out of range. Changing that would be a behaviour change that doesn't belong in a rename, and the existing comment already documents it. I also won't make the three repeated blocks into a helper yet. That would be a bigger restructuring, and the goal now is readability with zero risk.

Everything here is local renames and removing single-use temporaries, so no other files or public signatures are affected. I still need to check that `hasAccess`, `securitySystem` and `value` don't clash with existing fields or parameters in those scopes. A local shadowing a field would compile but could confuse readers. I also need to confirm that none of the renamed names is used elsewhere in the same method. The compiler will catch any occurrence I miss.

Testing should pin down that behaviour is unchanged. For the item methods, a Standalone environment should return every item, and a non-Standalone one should return only permitted items, each with `MapIconKey` set. The event group collection should contain exactly the shared group with the localized name. The event types should each have `ZoneKind` as their sole source kind. For the operational state, a missing or null system should give Error. For the detail XML, a sample `OtherInfo` string should produce the same three detail elements, with units appended except for "NA".